In the survey question repository's single-item Insert, Update and Delete overrides, the one-item list built from the question is held in a variable called `temp`. That name says nothing about what the variable holds, which makes the code harder to read. The wanted outcome is a descriptive name and no change in behaviour. This is part of a wider cleanup of throwaway local names across the mobile core.

Each single-item override follows the same pattern. It returns 0 for a null `surveyQuestion`. Otherwise it wraps the question in a `List<SurveyQuestion>` and passes it to `SaveAllChildData` (from Insert and Update) or to `DeleteAllChildData` (from Delete). The wrapper list is named `temp`. I want to rename it to `surveyQuestionList`, which matches the parameter name the neighbouring `InsertAll`, `UpdateAll` and `DeleteAll` overrides already use. The same kind of rename is happening elsewhere in the codebase, for example in the comment attachment and contact code.

I considered collapsing the local and passing the new list inline. I'm keeping the local so the change stays a pure rename and matches the sibling files. Each name lives only inside its own method, so it cannot clash with the `surveyQuestionList` parameter of the `*All` overrides. The null guard and the return values stay as they are. Nothing outside these methods depends on a local variable name, so nothing else needs to change. No new test is needed beyond the existing ones still passing.